The BuildingBook algorithm classes still use the old AlgorithmType and ResultStatus member names. The structural framing algorithm needs the same treatment. Once the enums are renamed to the kBbi… and kOk… members, it must compile and keep registering and reporting status as it does today.

Today the structural framing algorithm registers itself with the cache through AlgorithmType.kAlgorithmTypeStructuralFraming. Its init and end both return ResultStatus.kSucceeded. init first resets mLayerIndexParts to 0, and end calls base.end(). The shared enums are being renamed. The other algorithms in this namespace move to kBbiStackedWall, kBbiTruss, kBbiBeamSystem and kBbiCurtainWall for AlgorithmType, and to kOk, kFail and kInvalidInput for ResultStatus. This file has to follow or the build breaks. kBbiStructuralFraming fits that naming pattern, and kOk is the direct match for kSucceeded.

I'm doing a straight rename, not keeping the old names as aliases, because the other files move the same way. Behaviour stays as it is: registration still happens only when the algorithm cache is non-null, and the layer index is still reset on init. I should still check any other uses of the old names elsewhere in this class, such as failure paths in a run method. A test should confirm that the framing algorithm is registered under kBbiStructuralFraming and that init and end return kOk.